The file logger builds its log path by gluing strings together. If the base directory and search path don't line up with a separator, the default log.txt lands in the wrong place or under a mangled name. I want the default log file path to come out correctly.

Right now FileLogger sets _baseDir by appending AppDomain.CurrentDomain.RelativeSearchPath directly to BaseDirectory. When WriteToFile gets no explicit filename, it falls back to _baseDir + _logFilename. Nothing guarantees a separator between the pieces. BaseDirectory usually ends with one, but RelativeSearchPath may not, so "bin" plus "log.txt" can become "binlog.txt". I'll switch both spots to Path.Combine, which puts in the separator only when it's needed. RelativeSearchPath can be null, so I pass it through ?? string.Empty rather than handing Path.Combine a null, and the comment about null should reflect that.

The explicit-filename branch stays untouched. The caller that passes Path.Combine(settings.OutputFolder, "Log.txt") should also guard a null OutputFolder the same way. While I'm there, its rethrow should use a bare throw so the stack trace is kept. A test should cover a null RelativeSearchPath and a non-empty one with no trailing separator, and check that log.txt ends up inside that directory.